The test suites each define their own small helper for reading the message box text. The job tests, the menu rule tests and the online tests all have one, and they behave differently. Some read the label straight from "MessageBox/Popup/Text" even when no box is open. The online one returns null when the box is closed. This drift makes tests harder to read and lets a stale label pass as a live popup. I want a single shared way, on the test world, to ask what the open popup says, with nothing returned when no popup is open. Every suite should use it.

Right now JobTests has a private MenuPopup that returns World.Text("MessageBox/Popup/Text"). MenuRuleTests has an identical Popup. The static Online class has a Popup that first checks MessageBox.messageType against MessageBoxType.None and returns null in that case. Other JobTests files skip helpers and call World.Text on the popup path directly. The online variant is the only one that can tell "no box" apart from "box with old text". Loops like the one in Online.ToRooms, which keep pressing BtnOk while a popup exists, depend on that difference.

I'll move the Online semantics onto World as a single popup accessor. It returns the label text while a message box is open and null otherwise. Then I'll delete the three local helpers and switch every call site to it: the reset, replay-delete, ticket and server-message checks, the gift and room-entry checks, and the match connection checks. Keeping one of the plain text helpers would have been simpler, but it would silently drop the null-when-closed behaviour the online tests rely on. Reading the label when nothing is shown is the weaker assertion anyway.

The edge case is the "pleasewait" checks, in the coin-pack purchase test and the practice subscription test. There the box is shown and then closed by the billing answer before the assertion runs. The very next line asserts MessageBox.messageType is None. With the new accessor those would get null and fail, even though what they really verify is that the wait text was displayed at some point. So those two keep reading World.Text on the label path directly. I'll add a short comment saying the box was shown and then closed by the answer, so nobody "fixes" them later. MenuClip stays as it is, since it's unrelated.

The World side needs the new method, probably next to Text and Shown, and it must check messageType the same way the online helper did. Once the change is in, the existing assertions are the pin. The confirm popups (EConfirm, TConfirm, GCConfirm, skipMission, skipNotEnough) must still match while open. The online tests must still see null after the gifts are dismissed and before the match message arrives. The server-message test must see "Do you want to quit the game?" and then "Hello" in turn. If any of these now reads null, a box closed earlier than the test assumed, and that is worth finding.